A keypad button whose status type is Trouble Condition but which has no trouble name chosen yet causes a crash. Both evaluating whether the button's status is active and writing the button into the KT03 image throw an exception, because the missing name is handed straight to the enum parser. Such a button should instead behave as if its trouble condition were None, so that a partly configured keypad can still be evaluated and saved without errors.

Today, in two places, the code takes statusName, strips its spaces and passes it to Enum.Parse for KT03.TroubleCondition. One place decides whether the button's status is active, comparing the parsed value with ACFail, LowBattery, ZoneTrouble and so on. The other writes the parsed value as a byte at address + 16 in kt03.Image. The existing comment already warns that Enum.Parse throws when statusName is null. That happens whenever a button is set to ButtonStatus.TroubleCondition before a trouble name is picked. In fact the Replace call on the null string throws before Enum.Parse is even reached.

The smallest fix is to substitute "None" for a null name before stripping spaces, in both places. The Flag, X10 and SensorRegister branches go through ConfigListItem.GetListItemNumber, and I'm not changing those. I could instead guard with an early return or catch the exception, but the encode path has to write some byte at address + 16, and treating "no name" as the None member keeps decoding and evaluation consistent. This depends on KT03.TroubleCondition having a member named None, which I should confirm. I should also check that None matches none of the active checks, so an unset button reads as inactive. An empty string still throws, as does a name that matches no member. That behaviour is unchanged and stays outside this fix.

The comment above the evaluation needs to stop claiming that null throws. Tests should cover both paths with a null statusName. Evaluation should return without throwing and report the button inactive. Encoding should write the None value at address + 16. A named condition such as "Low Battery" should still parse to LowBattery.